Item tooltips in the player's own bag never show the control hints for tutorials the player has not finished yet, such as picking up, quick-using or splitting a stack. New players should see these hints on their own items. Items in chests or other containers should stay free of them.

Today the inventory slot sets GetTooltipContent to a lambda that calls CandideTooltipHelper.BuildItemTooltipContent with only the item data and the instance. The helper now calls TutorialHandler.AddTutorialItemTooltip with a tutorial context, and that context comes from the caller. The slot is the only place that knows which inventory it belongs to, so it has to decide. I compare Inventory.Model.Id with the local player character's CharacterInventoryModel.InventoryId. On a match I pass ItemTutorialContext.PlayerInventory, and otherwise None. I pick the id over InventoryType because the test's non-matching case is still typed Own and must show no hints. I use the null-conditional on Character so that a tooltip opened before a character exists just gets None.

The check sits inside the lambda, so it runs when the tooltip opens, not when the slot binds. The test builds an InventoryControl holding a stack of two potions. With the player's inventory id it expects the Tutorial_6, Tutorial_7 and Ui_Split hints, with split only while that step is unexplored. With a fresh id it expects none.